The login call to the auth endpoint sends the password-grant body as form fields, but the request goes out without a form content type. The server may not parse the body, so sign-in can fail. Credentials need to arrive as a proper form post.

The token request builds the body as grant_type=password&username=...&password=..., escaping both values with Uri.EscapeDataString, and posts it to ApiUrlAuth. However, it uses the StringContent constructor that takes only a string and an encoding. That overload probably labels the content as text/plain. An OAuth token endpoint expects application/x-www-form-urlencoded, so it may ignore the body or reject the request, and the branch on response.IsSuccessStatusCode would then fail.

The smallest fix is to pass "application/x-www-form-urlencoded" as the media type in the same StringContent call. That keeps the hand-built, already-escaped body and the UTF-8 encoding. Switching to FormUrlEncodedContent would also set the header, but it encodes the pairs itself. I would then have to drop the explicit escaping to avoid double encoding, which makes the change larger.

A test should capture the outgoing request and check two things. The Content-Type media type must be the form type, with the UTF-8 charset. A password containing '&', '=' and '+' must still arrive intact.